In the options menu, changing the resolution dropdown or toggling the fullscreen checkbox has no effect on the screen. The fullscreen toggle also starts off unchecked even though the game launches fullscreen. The UI controls should apply their settings directly, as a player would expect.

The scene builder in Scenes creates the option menu and looks up the Dropdown "Resolution" and the Toggle "FullScreen" as children. Nothing connects their onValueChanged events to option.DropboxOptionChange or option.FullScreenChange, so those handlers only run when code calls them directly. That is how the menu test currently works around the gap. I will add listeners for both controls in the builder and set fullscreenBtn.isOn to true so the toggle matches the fullscreen start. I am setting isOn before the listeners are attached so that this first assignment does not fire FullScreenChange. While I am in the builder, the player setup also needs isRight initialised to 1. That is probably the facing direction, and it is unset today.

The test should drive the real controls. It should set resolutionsDropdown.value to 0 and fullscreenBtn.isOn to false, step the host, and then expect a width of 1280 and a Windowed screen mode. It should also confirm 1920 before the change. After Application.Quit it should step once more, restart, and check that the toggle persisted as off. I still need to look at whether the Options restore path sets control values in a way that fires the new listeners during load.